The HELP button does not work on Linux. It hands the Docs folder beside the exe to the shell, and under Mono the shell cannot open it. Today's test only checks that Docs\Help.html exists and contains the product heading, so nothing proves the button does its job. HELP should open the Docs folder through the desktop's usual opener without taking the form down, and a test should prove it.

The current test, Help_names_the_Docs_folder_beside_the_exe_that_holds_the_help_page, never clicks btn_Help. It checks that Application.StartupPath & "\Docs\Help.html" exists and contains "<h1>NordaTia</h1>". Its own comment says HELP passes the folder to Process.Start, which Mono cannot open on Linux. On Linux the usual opener is xdg-open, so the HELP handler probably needs to launch that with the Docs folder path. The backslash join is also a poor fit on Linux, so I will build paths with Path.Combine. The handler itself still needs a look.

To test this without opening a real file manager, I put a fake xdg-open first on PATH. It is a small shell script in a temp bin folder that writes its first argument to an "opened" file, and it is made executable with chmod. I delete any leftover "opened" file first and restore PATH in a Finally block. This file refers to System.Diagnostics.Process by its full name, as the Xdo helper in Ui does, because the bare name Process probably no longer resolves cleanly here. The test should pin down four things. It waits for the file to be non-empty, since the launch is asynchronous. The path it received must equal Path.Combine(Application.StartupPath, "Docs"). That folder must hold a Help.html with the heading. And the form must not be disposed afterwards, which means the launch must not crash the app.